When the building list arrives in several pages, only the last page survives. Each continuation response overwrites the user's building list, so every building from earlier pages is lost. The full list should build up across every continued response, so the client knows all of the user's buildings.

Today, in the building list acknowledgement handler, when m_byContinue is 1, the code sets UserDataManager.Instance.MyBuildingList to null. It then assigns it the packet's m_UserBuildingList and calls ReqBuildingList(UserDBKey, true) to fetch the next chunk. That is correct for the first chunk. On every follow-up chunk, though, the same assignment throws away what was collected before. The comment above already says the request repeats with the continue flag set. So the handler can tell a follow-up apart by checking ReRequest, which is probably the flag passed as true on those repeat calls.

I'll branch on ReRequest. If it is set, I append each BuildingInfo from the packet's elementVector onto the existing MyBuildingList.elementVector. Otherwise I keep the current replace behaviour, so a fresh request still resets stale data. The final, non-continued response path is not in view, and it still needs a look: it may also overwrite rather than append. A test should feed two or three continued chunks and then a final one, and confirm that every item appears once.